The shared default instance of TutorialCameraTweenTo is meant to have no field set, but it is built with 0, 0, 0f and false, which mark room id, unit id, scale and always-show as present. Consumers checking presence on the default get wrong answers. It should report every field as unset.

Right now defaultInstance is constructed as new TutorialCameraTweenTo(0, 0, null, 0f, false). The doc comment itself admits that passing 0 and false still sets hasRoomId, hasUnitId, hasScale and hasAlwaysShow, so the "no field set" claim is false for four of the five fields. Only the coordinate argument, already null, behaves as intended. The constructor's nullable parameters apparently treat any non-null value, including the zero literal, as "set".

The fix is to pass null for all five arguments so nothing gets marked. I keep the constructor as it is and don't add a dedicated empty-instance path; the existing parameters are probably nullable already, given the current null coordinate and the comment, but I should confirm that the signature accepts null for each argument. I'll rewrite the summary to say every argument is null and explain why zeros would not work. A test should assert that all has* flags on the default instance are false, and that its field getters still return the expected zero or false values.